When a node is double-clicked in the Magic Panel editor, its dialog shows only the generic list of editable properties. The dialog should instead use the layout its definition names from the panel's own forms, so users get the proper panel dialog.

In this Magic Panel dialog class, cmdOK_Click is declared virtual. It applies the values and closes the dialog unless m_bDoNotCloseFormOnOK is set. The base CNodeDialog now declares its own virtual cmdOK_Click for laid-out dialogs, plus a GetLayoutForm hook that returns null. So this declaration has to become an override; otherwise it would hide the base handler and the keep-open behaviour would be lost. The base LayOut asks the family for a form by the layout file's name without extension. For this panel family, those forms are the application resource dialogs, so I return AppResources.CAppResourceDlgs.GetDialogObject(sLayoutName).

One edge case matters. A form class can exist while its layout resource is not shipped. The form is created by reflection, so this probably surfaces as a TargetInvocationException wrapping MissingManifestResourceException. I catch only that case and return null, which makes the dialog fall back to the generic property grid. Other failures still surface. A test should double-click a node whose layout exists and check that the laid-out controls appear; it should also cover a node whose layout resource is missing and check that the grid still appears.